The flight graphic template is meant to keep cached grid regions so it can skip visual-tree traversal. Today that cache is never populated, so the code that rebuilds the rows and looks up region views has nothing to read. The cache should hold usable regions whose child views match what each item template looks up.

The `regions` field in `FlightGraphicTemplate` is declared `readonly` and set to `default`, which means it is null. Because it is readonly, nothing outside the constructor or initializer can assign it. Any rebuild code that indexes into it would then fail. The comment promises cached grids to avoid traversal, but the field never holds any. Initializing it inline keeps the readonly contract and avoids touching the constructor, which may be generated partial code. Making it nullable and guarding every access would only hide the gap.

Each region needs the child shape its template reads. Region 0, the stop bubble, needs a StackLayout wrapping a Label. Region 1, the connection point, needs a Label and an Image. Region 2, a flight-segment bubble, needs a Label, an Image and a BoxView. Region 3, the other flight-segment bubble, needs a StackLayout wrapping a Label. I still need to check that the lookup code indexes `Children` in exactly this order and casts to these types. A test should pin that order and those types for each index. It should also confirm that rebuilding when the binding context changes no longer throws.